When the host presses Escape in the multiplayer lobby, the game is not properly cancelled. The host should be taken back to the create-game page, the match should no longer be listed, and the server should stop. Otherwise other players keep seeing a game that is gone.

The lobby test already has the host create a game, see it listed, and mark itself ready. After that, Escape should undo all of it, but the Escape handling probably does not know a game was created. In MultiplayerWindow, OnStartHost closes the create page and opens the lobby, but nothing records that a game now exists. The cancel logic probably checks gameCreated before it destroys the match and stops the host. So I set gameCreated to true in OnStartHost, right after base.OnStartHost(). That is the moment hosting actually begins, which is better than setting it when the user clicks Create, because creating the match can still fail. I still need to check where gameCreated is reset so that a second create/cancel cycle behaves the same way.

In the test, I keep a reference to window.matchMaker before pressing Escape, because stopping the host may clear that field. Then I press Escape through Host.Program.Run and pin down three things. ListMatches should return no matches, NetworkServer.active should be false, and the CreateGame page should be found again.